The refuel button in the panel's fuel block is created without a place on screen. It should sit in the column of buttons at the right, under the aircraft's buttons, so players see it where they expect it and can reach it.

Right now BuildRefuelButton makes the RefuelButton under the FuelBlock transform through the generic Button helper, with a null target and the "RequestRefuelFromNearest" handler. Nothing positions it or sizes its collider, so it probably lands wherever the block's origin is. The HUD toggle, which is meant to sit at the foot of that same right-hand column, is getting the same treatment. I want both to go through a shared PanelButton helper that takes a slot index. The refuel button gets slot 7 and HUD gets 8, so the column places them in order and nobody hand-codes coordinates per button. The top-left pause and mode buttons, by contrast, are laid out with hand-coded coordinates.

The null target stays the same, because the mechanical module still points the button at the linked aircraft or vehicle. I'll update the doc comment to describe where it sits. A test should click RefuelButton at its screen position and confirm that a refuel request reaches the aircraft. It should also check that it doesn't overlap the HUD button in slot 8.